The logout-and-disconnect handling in this Gluon login class repeats the same cleanup in four places: the client-initiated disconnect handler and the three logout disconnect handlers (plain, Facebook and email). Each one notifies login-state listeners that the player is logged out, clears the authenticated player and resets cached values. Keeping four hand-written copies in step is error-prone, because a fix made to one path can easily be missed in the others. I want that cleanup defined in one place and shared by all four paths. The order of events and each path's other behaviour must stay the same.

Today OnDisconnectedByClient first unregisters shared property notifications on GluonClient. It then runs the cleanup: it invokes base.OnLoginStateChanged(false, false) when there are listeners, nulls authenticatePlayerFlow.player when the flow exists, and calls ResetCachedValuesOnLogout. Last, it forwards the reason and description to onDisconnectedToClient. OnDisconnectedForLogout, OnDisconnectedForLogoutFacebook and OnDisconnectedForLogoutEmail each remove their own disconnected handler and then repeat the same three-step cleanup word for word. After that, each calls its own callback with true: callersOnLogout, onLogoutFacebookInternal or onLogoutEmailInternal.

The problem is only the duplication. All four copies do the same thing in the same order. I plan to pull the three steps into one private method, ClearLogin, with a short comment saying what it means: the player is no longer logged in. Each handler keeps what is specific to it. The client-disconnect path still unregisters shared property notifications before the cleanup. The three logout paths still remove their handler before the cleanup. Each path still fires its own callback afterwards.

I considered a wider helper that also took the handler to remove, or the callback to fire. The four paths differ exactly in those parts: one unregisters notifications instead of removing a handler, and the callbacks have different signatures. A helper like that would need parameters or flags and would be harder to read. A narrow helper holding only the shared steps is simpler. I won't add the UnregisterSharedPropertyNotifications call to the logout paths either, because that would change behaviour. Whether those paths ought to call it is a separate question to check later.

For edge cases, the null checks on the listener and on authenticatePlayerFlow move over as they are. Listeners must still hear about the state change before the player is cleared and the caches are reset, as they do now. No other file should need changes, since the new method is private. A test for each of the four handlers should confirm three things: OnLoginStateChanged is raised with (false, false) before the path's own callback, the player is null afterwards, and the cached values are reset. It should also confirm the handlers do not throw when there are no listeners or no authenticatePlayerFlow.